The design entry points take section geometry, material strengths and unit weight in the same large units as the analysis model (m or ft, kPa or ksf, kN/m3 or kcf), and they return steel areas and spacings in those units too. Engineers think in mm, MPa and kg/m3 (or in, ksi and pcf) for sections, and want rebar areas in mm2, mm2/m and mm (or in2, in2/ft and in). Callers now convert by hand, which invites mistakes. The section inputs and the reinforcement results should use these section units for both metric and US, while the design results stay the same.

Right now asiu resets the design parameters and sets the unit factors for the chosen system. In metric it sets OffsetL to 39.37008 to go from m to in, so the internal work expects its inputs in the model's reference units. asix and asiz store thickness, covers, web and flange sizes, bar offsets, f'c, Ec, fy, Es and unit weight exactly as given. The result routines hand back steel areas and spacings in those reference units. asjk builds the modulus multiplier from the unit weight and OffsetH, and it also expects reference units.

So the gap sits at the boundary. Callers think in section units, but the routines only accept model units. I don't want to change OffsetL and the other factors inside asiu. They probably also feed loads, moments and shears, and changing them would move those results too. It is safer to convert at the edge. Each input gets scaled into reference units when a routine is entered, and each steel area or spacing gets scaled back out just before the routine returns. The internal arithmetic stays as it is. To do this, asiu must remember which system it chose. I'll store the metric flag in a static field and derive three factors from it. Length is 0.001 (mm to m) or 1/12 (in to ft). Stress is 1000 (MPa to kPa) or 144 (ksi to ksf). Weight is 0.00980665 (kg/m3 to kN/m3) or 0.001 (pcf to kcf).

On output, steel per unit length comes back in m2/m or ft2/ft. Dividing by the length factor squared gives mm2/m or in2/ft, because the "per m" or "per ft" part stays. Spacings are divided by the length factor once. In the combined torsion routine, totalTransverse is the sum of the two parts, and every term is scaled by the same factor, so the sum still matches. Moments, shears and combination indices are left alone. asjk is a special case. Its result feeds Ec = multiplier · f'c^exponent. With f'c in kPa, that gives Ec in kPa. If I want Ec in MPa from f'c in MPa, I have to multiply the multiplier by Stress^(exponent − 1). That keeps the result right even if the exponent changes later, instead of hard-coding the square root.

Some edge cases. The flag defaults to 1, so if asiu is never called, the routines assume metric. Any value other than 1 is treated as US, which matches the branch in asiu. The scaling happens before the index range checks. That does no harm, because the parameters are locals and an early return discards them. In asjk the check that unitWeight is positive runs after scaling, and scaling keeps the sign, so the check behaves the same. The flag is static state that stays set between calls. Switching systems therefore means calling asiu again, which callers have to do anyway.

The same boundary exists in the sibling design classes in the other namespaces. They have the same entry points under different names, so they need the same field, the same factors and the same scaling, or the two paths will disagree. I still need to go through each one's output routines to make sure every area and spacing is covered.

Tests should check the round trip. In metric, a 300 mm wall with f'c 30 MPa and 2400 kg/m3 should give the same design as the old call with 0.3 m, 30000 kPa and the matching kN/m3 value. The reported areas should come out 1e6 times the old values, and the spacings 1000 times. In US, 12 in should act like 1 ft, and areas should scale by 144. For asjk, the multiplier times f'c^0.5 in MPa should equal the old Ec divided by 1000.